The prepay controller, like several other controllers, is full of explicit casts that do nothing: payment items fetched from the order are cast to IPaymentItem, and the numpad is cleared with a literal cast to decimal. These casts make the code noisy, trigger redundant-cast warnings, and hide the real types involved, so a reader wonders whether a conversion matters. I'd like the redundant casts gone from this controller and its neighbours, with no change to behaviour: the same payment items are found, edited and removed, and the numpad still resets to zero.

In the prepay controller, every lookup of a payment item goes through Model.Order.GetPaymentItems(), then Single or SingleOrDefault by Id, and the result is cast to IPaymentItem. The results are then used directly: their Sum is set, they are compared to null and an InvalidOperationException is thrown when one is missing, or they are stored in itemEditedPaymentType. Before the change check, the numpad is cleared with SetValue((decimal)0). None of these casts seem to carry meaning. The element type of GetPaymentItems() is probably already IPaymentItem or a subtype, so the cast after SingleOrDefault is a no-op, and a literal zero passed to a decimal parameter converts implicitly.

I want to drop the casts rather than, say, add typed helper methods for the lookup. The aim here is only to remove noise, and a new abstraction would be a separate change. The other controllers follow the same pattern. They cast Model to IStringSearchModel to read SearchString, cast cookingItem back to ICookingOrderItemBuilder for its Id, cast to object when comparing guests, cast cafeSession.CashRegister to IAgentDevice to reach Driver, and write null as IBaseOrderEntity inside Case lambdas. Each of these is redundant given the declared types, and removing it keeps the same semantics. I leave the remaining casts that do change the static type alone, such as the cast of the Single result to ICookingOrderItemBuilder and the cast to IClosedOrderInfoModel.

There are edge cases to check before relying on the compiler. If Numpad.SetValue has overloads for int or double as well as decimal, a bare 0 could pick a different overload, so I need to confirm which overloads exist. For the payment lookups, the element type must still expose a settable Sum, and it must be assignable to itemEditedPaymentType, or the code will not compile. In the Case calls, type inference now has to find the result type from the first lambda alone, so I need to make sure it still resolves to the intended type. For the guest comparisons, removing the cast to object could switch from reference equality to a user-defined == operator if IGuestItem's implementation defines one. That needs a look.

The existing tests for editing and removing prepayments should pass unchanged. Worth pinning down: a lookup by Id still updates Sum on the order's item, a missing Id still throws InvalidOperationException with the same message, and the numpad reads zero after the change check.